The looping (1 − cos)/2 animation, AAnimationLoopSin, carries its own copy of the speed, phase, state, update and start logic that AAnimationLoopSin2 already has. The two copies can drift apart. It should share that phase with AAnimationLoopSin2, and behave exactly as it does now: start stopped at 0, loop once per speed milliseconds, and keep the phase when started again while running.

Today AAnimationLoopSin keeps private mSpeed, mDiff and mState, plus a ETypeState enum with stop and loop. update advances mDiff by mSpeed times the elapsed milliseconds, modulo 2π, only while looping. start sets the state to loop and leaves mDiff alone. start(float) also recomputes mSpeed as 2π / speed. Its implicit float operator returns (1 − cos mDiff) / 2. AAnimationLoopSin2 holds the same fields, the same 2π constant and a state enum that also has a once value. So the phase bookkeeping is written twice, and a fix in one class would silently miss the other.

I'll make AAnimationLoopSin derive from AAnimationLoopSin2, pass speed to its constructor and drop the duplicated members. The only thing it still needs is its own conversion to float, which reads the phase, so mDiff in AAnimationLoopSin2 becomes protected. mSpeed and mState can stay private. I still need to check that the base's constructor, update, start and start(float) match the removed code. In particular, start must not reset mDiff, and update must wrap at 2π in loop mode. Otherwise the "no jump on restart" promise breaks. I also need to see whether the base defines its own implicit operator, so that conversions of AAnimationLoopSin still resolve to the cosine form. The subclass also picks up whatever extra API the base has, such as the once mode, and callers should be checked for that. A test should pin down three things: the value is 0 before start, the value is 1 after half a period, and a second start while running does not change the value.